Three audio problems need fixing. Muting sound effects (sfxVolume at zero) silences every boss sound except the fish one, which still plays. Starting a looping sound while another loop is active leaves the old loop playing forever, because stopping loops only reaches the newest one. Looping sounds also ignore the volume and pitch passed in. Muting should silence everything, and loops should be fully controllable.

PlayBossFish is the one boss overload that skips the sfxVolume check; it sets bossSource.loop to false and starts PlayBossSfx no matter what. It even carries a comment saying so. I'll give it the same early return on sfxVolume == 0 that the other boss methods use. PlayLoop calls AddComponent for a new AudioSource on every call and keeps only the latest in loopsource. An earlier source keeps looping and StopLoop can no longer reach it. The obvious fix is to destroy the previous loopsource before adding a new one. I prefer that to reusing a single source, because the existing "new source per call" shape stays intact. PlaySuperWeaponLoop leaks sources the same way through loopSWsource, so it gets the same guard. I'll check that StopLoop and the super-weapon stop don't also destroy the same component in a way that conflicts. A null check covers the first call.

PlayLoop currently ignores its volume and pitch parameters. I'll assign pitch directly, and set volume to zero when sfxVolume is zero, otherwise to the passed value. Tests should cover three things: calling PlayLoop twice leaves exactly one looping source, PlayBossFish is silent when sfxVolume is zero, and a new loop takes the given pitch and volume.